After an automatic sizing run, the sizing output parameters come out as zero everywhere. This covers the sized diameter, area, cost, duct width and height, the continuous sizes, and the number of discrete steps from the continuous size. Users see no useful sizing results in the transient output file or in the output window. These values should report what the sizing run actually left in each pipe, so that users can read the chosen sizes and costs after a run.

Today GetPipeOptOutputVars fills Values(1..NumObjs) with 0 for every parameter. Its comment says the solver keeps no values for these parameters. That is true for a separate results store, but a sizing run does leave its results on the pipe objects. PipeObj exposes the solver size (IDFeet, Area, DuctWidthFeet and DuctHeightFeet with diaChangeEnum.diaSolver), SolverCost, ContinuousDiaFt/WidthFt/HeightFt, and the Dia/Width/HeightNumDiscreteFromCont counts. So the fix is to read those per object instead of inventing a results array.

I will switch on ParamID inside a With PipeObj(ObjIndex(i)) block. The numeric parameters map to 4, 5, 6 and 9 through 16. Everything else stays 0, which covers the text parameters such as material, size, type, linking and name, plus any unknown ID. Values stay in solver units (ft, ft2), and the caller converts for display. The existing ReDim Preserve guard stays as it is.

The new output-window table that fills a grid of sized pipes calls this routine. That table also needs a look, to make sure its ParamID numbering matches the PipeOptOutputParams order I am assuming.

A test should run a continuous sizing job and check the output grid's "Sized Hyd. Diameter (inches)" column. The solver diameter of about 0.05 ft should show as about 0.6 inches. A text parameter should still read 0.